Serialized UI fields are declared inconsistently across our menu, popup and list-item scripts. Some put the attribute and field on one line, some separate them with a tab, and some wrap the block in local warning-649 pragmas. This makes the classes harder to scan and to diff. Every serialized field should follow one layout, with no per-file pragma noise, and behaviour and Inspector bindings must stay unchanged.

In EquipmentMenuGUI, the inventory references, the grade label, the tutorial phase and button arrays, and the sell, disassembly, divert and transcend buttons are all declared as one-line [SerializeField] private fields. The block is wrapped in #pragma warning disable 649 and restore, which only silences the "never assigned" warning that Unity-injected fields trigger. Other scripts in the same family differ: some use a tab between attribute and field, some omit "private", and some have no pragma at all. I want a single layout: the attribute on its own line and the declaration below it. I'll apply it here and across the sibling UI classes instead of tidying only this file, so the codebase stops drifting.

The change is purely textual. Field names, types, access modifiers, order and the doc comment on buttonPhases stay the same, so serialized names and prefab bindings are unaffected. Fields without an explicit modifier, as in GuideQuestInfoGUI, stay that way. Dropping the local pragmas means CS0649 may surface again for these fields. I still need to check whether the project suppresses it centrally, and if not, decide whether those warnings are acceptable. There is no logic to unit-test. The check is that the project compiles and that the affected prefabs still show their references wired in the Inspector.